The chess action classes (move, dead-with-screen-shake, repulse, come-in) use local names and fields that misdescribe their contents. The move action's "distance" field actually holds a speed, "percent" variables hold curved time, a stage value is called idle time, and the quadratic discriminant is called deltaT. ChessMove also computes a value it never uses. This makes the animation maths hard to follow and easy to break when tuning curves. I want the names to say what the values are and the dead computation gone, with every animation behaving exactly as it does now.

Each action's Update except ChessDeadWithScreenShake's follows the same pattern. It scales deltaTime where relevant and maps lastTime + deltaTime through GetCurveTime with an animation curve. It subtracts lastCurveTime to get this frame's share, slices that share into stages with GetTimeSection, and applies position or rotation deltas. The names hide this. In ChessMove the field `distant` is set to moveDistant / actionContinueTime, so it is a speed, not a distance. `movePercent` and `deltaMovePercent` are outputs of GetCurveTime on the same scale as lastCurveTime and the stage bounds, which makes them curved time rather than percentages. ChessRepulse and ChessComeIn copy the same misleading pair.

I'll rename the field to `speed` and the pair to `curvedTime` / `curvedDeltaTime`, close to the `curvedTime` / `actualCurveDeltaTime` names ChessAttack and ChessHurt already use for the same idea. In ChessMove there is also `moveTime`, the result of a GetTimeSection call that nothing reads. I'll drop it. GetTimeSection looks like a pure slice computation, but I still need to confirm in the base class that it has no side effects before deleting the call. ChessDeadWithScreenShake makes similar calls whose results it discards, and keeping those untouched is the cautious choice.

In ChessDeadWithScreenShake, `idleTime` is the portion of the frame falling in [0, stage1). It drives the knock-off translation, the three RotateAround calls and the scale growth, so the first stage is the knock-off and not idling. `knockOffTime` matches `knockOffDir` and `knockOffSpeed`. The `temp` copy used to place the broken-screen effect at z = -80 becomes `position`. In ChessRepulse, `result` decides whether the piece may rebound past the front line, so `canComeBack` reads directly under the existing comment. In the stage-3 solve, a = 0.5·comeBackAccleration, b = comeBackSpeed and c is the negated stage-1 displacement, so b² − 4ac is the discriminant. `deltaT` suggests a time step, so I'll call it `discriminant`. The negative-discriminant branch still sets end and clamps to zero before the square root. I'm not changing that logic, only the name.

Why not something larger, such as pulling the curve/stage bookkeeping into a base-class helper? The duplication is real, but each action slices stages differently and some scale deltaTime while others don't. A shared helper would carry behavioural risk in a change meant to be purely cosmetic. Consistent naming first makes a later consolidation easier to review.

The same cleanup belongs in the sibling action classes. In ChessAttack the variables for the middle and last stages are swapped: the one computed over [attackSecondStage, actionContinueTime) is called secondStageValue and feeds the rotation. I'll name them by the stage they cover, so the rotation uses firstStageValue minus thirdStageValue with the same values as before. In ChessHurt the stray `stage2TValue` becomes `stage2Value`. All of these are local renames inside Update or private fields. The ChessMove constructor signature keeps `moveDistant`, so no callers change, though I should search for reflection or serialized references to the private `distant` field.

A test should check that behaviour is identical. Drive each action with a fixed sequence of deltaTime values and a known curve, and record transform position, rotation and scale each frame. Those recordings should match before and after. The frame on which IsEnd first returns true should match too. For ChessRepulse, one case should exercise the negative-discriminant path, and another each branch of the canComeBack check.